The JSON serializer's try-methods take their result through a `ref` argument. Every caller has to pre-initialise a variable the method will just overwrite, and the signature hides that the value is purely an output. Callers should be able to use `out` instead, including inline declarations and discards.

Today AmbientSettings saves by declaring jsonString as String.Empty and passing it by ref to JsonObjectSerializer.TrySerialize. Loading declares deserialized as null and passes it by ref to TryDeserialize. Those initial values mean nothing. The new tests already call TryDeserialize with an out discard, so the serializer signatures probably move to out. These two call sites then have to switch from ref to out or they will not compile. The behaviour around them stays as it is: the file is written only on success, and the deserialized object is used only when the call returns true. The existing initialisers become redundant but harmless, so I leave them.

The XmlObjectSerializer try-methods likely need the same treatment, and other callers across the project still need a look. Tests should pin down three things: a round trip still works, malformed input such as "{" returns false, and an empty XML string returns false.